The view-model files pull in a lot of namespaces they no longer use, and some still point at a `MatchingDocuments` namespace that is being replaced by `Entities.MatchingDocuments`. This clutters the code and ties these files to assemblies they do not need. The using lists should be trimmed down to what each file actually uses.

This file imports many namespaces it does not appear to use. These include `ETRIMP_Common.Helper`, `SeldaLix.Concrete` and `SeldaLix.Interface`, the `ETRIMP_BusinessLogic.CommonJson` and `ETRIMP_BusinessLogic.Interface.Report`/`ETRIMP_BusinessLogic.Concrete.Report` namespaces, `MatchingDocuments.ViewModel`, `Entities.Bank` and `ETRIMP_ControlLibrary.WindowsForms`. The same clutter runs through the neighbouring view models. Where those files still need matching types, they move from `MatchingDocuments` to `Entities.MatchingDocuments`. Some also take `ElraDor.Interactivity`. Here I only drop imports and add none. I keep `ElraDor.Helper`, `ElraDor.WPFWindow`, `Entities.PlatFormEntities`, `Entities.InvoiceEntities`, `System.Windows`, `CylaVio`, `ExchangeRateEntities` and `System.Windows.Forms`.

The risk is dropping a namespace that some type or extension method still resolves through. Extension methods are the quiet case, because nothing names them directly. Both `System.Windows` and `System.Windows.Forms` stay, so any ambiguity between them is unchanged. The compiler is the test. The project must build cleanly with no new unresolved types or extension calls, and behaviour must not change. If anything fails to resolve, I'll restore that single namespace rather than add a broad one back.